The facility's Letters screen lets any signed-in user print pending letters and resend letters from the history, even a user without the rights for it. The baby's Letters screen already checks rights. The facility screen should match it: a user lacking Add New Records should not be able to print or resend.

Today FacilityLettersForm's load sets the history date range, fetches pending letters and letter history, and sets up the signature drop-downs. Nothing there looks at the user's access rights, so btnPrintPending and btnResend are always visible. The baby's Letters screen gates the same actions on both the "Add New Records" and "Letters" rights. The simplest consistent fix is to set both buttons' Visible at load from MainForm.Session.User.AccessRights. I hide the buttons rather than disable them or refuse inside the click handlers. That matches the baby screen, and it matches what I'm doing for Merge Data's import group and Clear History.

In the test, the signed-in user has no rights, so both checks fail. The test pins that Print is hidden on the pending tab. Resend lives on the Letter History tab, so the test selects index 1 of tabLetters before asserting that btnResend is not visible. The existing print and resend tests probably call the click handlers directly, so they should still pass. That is worth confirming.